When an order CSV lacks a required column, the importer logs the error, keeps going, and still saves a partly filled order. Such an order should not be imported at all, and the failure should reach the caller. A wrong-platform file should still be refused as it is today.

Right now both catch blocks in the order-reading code only rethrow when the message is "选择的CSV文件与平台不一致". Everything else is logged through NetShopEngine.ExceptionLog.WriteLog and swallowed. That includes the MissingFieldCsvException raised when a required column is missing. As a result, the order keeps whatever fields were set before the failure. In the first block the comment says it is still added to orderList, so half-empty orders end up saved. The fix is to rethrow MissingFieldCsvException as-is, with a bare throw, in both catch blocks, alongside the existing platform check, and to update the comments. I don't wrap it in a new Exception the way the mismatch case is handled, because that would lose the type and stack. I don't want to rethrow everything either, because the other errors are still meant to be logged and tolerated.

The caller probably reports the total and success counts. The test should pin down that a file missing a required column yields "总共有1条数据，成功导入了0条数据..." and zero rows in bill_order. A file for another platform should still give "错误" and the mismatch message.